The order-entry screens no longer build against the current shared library and resource assembly. The embedded images such as MasterI now live under the BRABERIO resources rather than OrderEntry's own, so references to the old resource namespace fail. The SqlBuilder rollback method RBTrans no longer accepts the extra null argument that callers pass. We need these screens, including the parts-comparison form, to compile again and keep their existing behaviour: the master button keeps its icon, and failed or cancelled operations still roll back the open transaction.

This form currently sets btnMaster.Image from OrderEntry.Properties.Resources.MasterI. It calls ((AlneNix.SqlBuilder)SqlHelper).RBTrans with a message and a trailing null in two places. The first is after UiMessages.MsgS shows message 38104, where the rollback uses TransMsg(38025). The second is when the user does not confirm the InputQuery during a drop, where the rollback text is "Drop". The resources have moved to the BRABERIO.Properties namespace, and RBTrans now takes only the message, so both forms of call stop compiling.

The fix at each site is small. I point the image at BRABERIO.Properties.Resources.MasterI and drop the null argument from both RBTrans calls, keeping the message text the same. I could add a local wrapper or an overload to keep the old two-argument shape. That would only hide the API change, though, and the sibling forms are being updated the same way: their images move to BRABERIO resources and their RBTrans calls lose the null. Following that pattern keeps things consistent.

The rollback paths keep their order. In the first path the return comes right after the rollback, so EndTrans is never reached. In the drop path the early return also stays. I still need to check that the remaining RBTrans overload takes just the message and rolls back the same way the null version did. That is probably true, but I need to confirm it. A test should check that cancelling the usage prompt leaves no new link behind, that the failure branch marked by message 38104 rolls back instead of committing, and that btnMaster still shows its image.